Custom XML workflow activities ignore the values bound to their arguments. This affects the activity taking FileName, Encoding, CYVIVEXObject and XMLRootName and producing XMLElement, and also the one taking ParentElement and producing CreatedElement. When the activities run, inputs probably arrive empty and outputs never reach the caller's variables. Values set in the designer or in code should flow in and out as expected.

In CacheMetadata the activity registers each argument by creating a fresh RuntimeArgument and passing it to metadata.AddArgument. Nothing connects that RuntimeArgument to the activity's own FileName, Encoding, CYVIVEXObject, XMLRootName or XMLElement properties. The runtime therefore sees arguments with the right names and types, but the expressions the user assigned are never linked to them. Reading the properties probably gives nothing, and writing XMLElement probably doesn't reach the bound variable. The fix is to call metadata.Bind(property, runtimeArgument) before AddArgument.

I could inline Bind plus AddArgument for each of the five arguments. That is repetitive, so I'll write a small private static helper that takes the metadata, the argument property, name, type and direction, creates the RuntimeArgument, binds it and adds it. The names, types and directions stay exactly as before. A null property is probably tolerated by Bind, but that still needs a check. The XML element-creating activity has the same flaw with ParentElement and CreatedElement, so it gets the same treatment, inline there. A test should run each activity with real bound inputs and assert that the output variable receives the produced XmlElement.